Three things go wrong when playing through stages. The stage-clear picture is wrong from level 2 onward: level 2, stage 5 should show the picture for running stage 21, the same number sent to the ranking, but it shows a much earlier one. After a restart or moving to the next stage, the crows do not start where they did on the first play. Two neighbouring point-based moving platforms are spaced by their far ends, not the ends that face each other, so the gaps come out wrong.

The stage-clear sprite index is `(level * stage) - 1`, so level 2, stage 5 picks index 9. Stages run 16 per level, and the ranking already sends the running number (21 for level 2, stage 5). The index should be that running number minus one, `((level - 1) * 16) + stage - 1`, which is 20 here. The comment above it has to change too: level 2, stage 3 now gives 18, not 5. I'll extend the signed-in ranking test so it also checks that `imgGameClear.sprite.name` is "stageclear-20".

On restart, `PlacePlatforms` runs before `playerCam.Reset ()`. The crows are probably placed relative to the camera's current position, so they land offset by wherever the camera was left. Resetting the camera first should make a fresh stage match the first one. A test can record the first crow's x at the start and then, after the next stage loads, check that the smallest x among root objects named "Crow" equals it.

For two PointsBased platforms in a row, the spacing adds the previous platform's `pointA.x` and the next platform's `pointB.x`. Those are the ends that face away from each other. The ranges that can actually meet are the previous platform's `pointB` (its right reach) and the next one's `pointA` (its left reach). The mixed None/PointsBased branches already use the facing end (`pointA` of the incoming platform), so I'll match them and fix the comment's example. The test sets the two platforms with uneven ends, so choosing the wrong ends changes the result. It then restarts and expects the distance between them to be 2 + 0.3 + 2, which is probably the two near-end reaches plus the usual gap.